Gameplay tuning numbers are hard-coded as literals in several game classes. Examples are the trader idle limit of 240, the cold-temperature cutoff of 15 for picking outfits, and the morale effects from deaths and raider kills. Designers want these values gathered in one shared place so they can tune the game without digging through logic.

Right now the trader update adds timeStep to mTraderSaveState.IdleTime and calls done() once IdleTime exceeds 240. The outfit choice compares SeasonManager's temperature against 15 in both branches: MetalAge picks wool or linen, and other eras pick skins or leather. The same pattern shows up elsewhere. A resident death offsets morale with radius 20 and -0.2, and a raider death with radius 30 and +0.25. These literals are scattered, and the 15 is duplicated, so one edit can easily drift from the other.

I'll pull them into a single GameplayConstants holder and reference them by name. That includes splitting radius from magnitude for the morale pair, and negating the death decay at the call site. The comparisons stay strict (> for idle, < for cold), and the values must keep the literals' meaning so behavior is unchanged. The comments that still quote 240, 20 and 30 will go stale if the constants are tuned later. A test should pin down that a trader finishes only after exceeding the wait time, and that the outfit flips exactly at the cold threshold.